Changing the TCP port in the Communication dialog leaves the status bar showing the old port. Also, the hidden dialogs are not disposed when the main window closes, so finalizers meet them at exit. I want the status bar to follow the port, the dialogs to be disposed on close, and tests that pin both.

Today nudTcpPort_ValueChanged has an empty body, so tsslPort keeps the old text until something else redraws it. I'll have it call writeStatusBarComInfo(false) on the owner. In the interface test, after switching to TCP/IP, I'll set nudTcpPort to 5001 and assert the status text ends with ":5001".

The dialogs (fAbout, fConnect, fSetup, fVSC and the others) only hide on close and are never children of Main. Disposing Main therefore leaves them for the finalizer. The test rig currently disposes them by reflection after Main.Close(). That hides the problem in tests and does nothing for the real program. I'll move the disposal into Main_FormClosing, after the serial and TCP links are closed, and drop the rig's reflection loop. The startup test should raise Main_FormClosing with a UserClosing FormClosingEventArgs. It should then assert that fVSC and fSetup are disposed.